The code that builds the combined PDF report and the standalone calibration preview is full of explicit casts that do nothing: reports cast to the report base class they already derive from, page collections cast to a plain enumerable, reports cast to the report interface, and a lambda parameter cast to the type it already has. This noise makes the section-joining logic hard to read and review. I want these redundant conversions gone so the code states only what it means, with the generated reports, page order, page numbering and previews staying exactly as they are today.

The report builder walks a fixed order of sections: project information, startup control, network overview, then each selected component. Each section calls CreateDocument so its pages exist. The first section built becomes xtraReport1, the host report. Every later section's Pages go into the host through Pages.AddRange, and PrintingSystem.ContinuousPageNumbering is set to true. If nothing is selected, xtraReport1 stays null and the method returns without a preview. Otherwise a ReportPrintTool wraps the host, some ribbon commands are hidden, and the dialog opens. The calibration path builds a ReportCalibration on its own and shows it with the default commands.

The behaviour is fine. The problem is only readability. Each assignment casts to (XtraReport), even though every report class here already derives from XtraReport. Each append casts Pages to (IEnumerable). Each print tool receives its report cast to (IReport). The initializer of xtraReport1 casts null. The lambda that parses the checked component values casts x to string, although Cast<string>() already makes x a string. None of these changes the meaning, and together they bury the rule that the first section becomes the host and later sections are appended. The same kind of redundant casts sit in other GUI files: context menu properties, ReferenceEquals arguments, crypto stream constructors and chart constant line values. I clean those up in the same spirit.

I only drop casts and do not restructure the repeated "first becomes host, else append" blocks into a helper. A helper would read better, but it would turn a purely mechanical cleanup into a change that needs its own reasoning about ordering and about the PageBreak settings applied to component bands. Keeping it to casts means every edited line should compile to the same calls. The (PrintingSystemCommand) 64 style casts stay, because an integer literal other than zero does not convert to an enum implicitly. Whether those numbers should be named enum members is a separate question.

The one real risk is overload resolution. Without the (IEnumerable) cast, the compiler might pick a different Pages.AddRange overload if one exists for the page collection's own type or an array of pages. Likewise, ReportPrintTool could have a constructor that takes a more specific report type than IReport. I need to check the DevExpress signatures. I expect a different overload, if one is chosen, to do the same thing, but I want to confirm that rather than assume it. The ReferenceEquals and stream constructor edits carry no such risk, since those parameters take object or Stream and the arguments only widen. AxisValue is probably of type object, so the value is still boxed the same way, but I should confirm that too.

Edge cases stay as they are. The null host check still guards against opening an empty preview. A startup box left checked while its item is hidden still adds nothing. Parsing still takes the text before the first '-' of each checked value and would throw on a malformed value, just as before.

A test, or a manual pass, should confirm the following. Only the checked sections appear, in the fixed order. The first one hosts the rest. The page count equals the sum of the section page counts. Page numbers run continuously. Selecting nothing opens nothing. The calibration preview opens with its default commands. A clean build with no new warnings or ambiguity errors is the other check that matters here.